The mapping output for this party loop stops too early. When one of the repeating groups runs out, or is empty in the input, the mapping does not go on to the later groups. Elements such as N2, N3, N4 and PER can silently go missing from the generated EDI XML even though the source has them. Every group should be emitted in order, each one skipped cleanly when it has no items, so the output is complete.

This MoveNext is a hand-rolled state machine: a switch on `state`, probably inside a loop. Each looping case advances an inner enumerator, such as `var15_filter_elements_nodename` for N2 or `var16_filter_elements_nodename` for N3. If there is a next item it builds `current`, bumps `pos` and returns true. When the inner enumerator is exhausted, control reaches a `break`. In C# that only leaves the switch, not the surrounding loop. What comes after the switch still needs a look, but the symptom fits it ending the enumeration, probably by returning false. The states that dispose the enumerator and open the next filter (7, 10, 14 onward) are then never reached. An empty N2 list, for example, would cut off N3, N4 and PER.

The fix is to `continue` instead of `break` in these exhausted branches, so the loop re-dispatches on the newly set `state` and moves to the cleanup and next-group case. I'd rather not restructure the state machine or duplicate the next state's setup inline. `continue` matches how the other cases already chain by setting `state` and looping, so it is the smallest change that fits. The other generated enumerators in the project probably share this pattern and should be checked for the same `break`.

A test should feed input where an early group, such as N2, is empty or has one item, and a later group, N3/N4/PER, has items. It should assert that all later elements appear, in order. A case where every group is empty should still end cleanly without looping forever.